The MDB temp-table cleanup routine in the session transfer code still depends on the older TransferLibrary. It formats the stopwatch time through a TransferLibrary static helper, and it imports the diCrSysAPINet namespace, which it does not seem to need. This ties the session transfer class to code it should not need, and makes the two harder to separate or build on their own.

This file should rely only on members of its own class. Log text, the masked connection string and the timing output must stay exactly as they are now. The logging calls should also match the style used in the rest of the class.

Today the routine runs in three steps. It starts `swTransDB` when `strNpLog` is "DB" or "DB-Trans". It then clears the split and catalogue temp data over either a SQL Server or an OleDb connection, retrying on lock errors up to `MDB_RETRY_COUNT`. On both the success path and the outer catch, it stops the stopwatch and logs the elapsed time. That elapsed time is formatted by `TransferLibrary.FormattedTimeFromMilliSecond(this.swTransDB.Elapsed)`. This static call on another class is the one hard link from this file back to TransferLibrary. The file also has `using diCrSysAPINet;` at the top, and I don't believe anything in it uses that namespace.

The session transfer class is being made to stand on its own. The long-path helpers are already being copied from TransferLibrary.21.cs into a partial of `SessionTransferLibrary`, and other parts of the class are being adjusted the same way. For this file, that means calling `FormattedTimeFromMilliSecond` unqualified, so it resolves to a member of `SessionTransferLibrary`. I still need to confirm that such a member exists on this class and accepts a `TimeSpan`. The `Elapsed` property is passed in, even though the name talks about milliseconds. The member must also produce the same text as the TransferLibrary version, so that the "swTransDB :" log lines read the same as before. If it does not exist yet, it has to be added in one of the other partials, or this file will not compile.

I could keep the qualified call and just drop the import. That would leave the dependency in place, which is what I am trying to remove. I could also wrap the TransferLibrary call in a small forwarding method. That only hides the coupling. A class-local helper is the cleaner cut.

The `this.WriteLogFile` calls become plain `WriteLogFile`. This is purely for consistency. The other partials are dropping the `this.` prefix on their helper calls in the same way, such as `WriteLogFile` in `CurrentServer()` and `AppendFS` in the FTP retry code. Both the two-argument and three-argument overloads stay in use exactly as they are, with the same message strings. I am leaving the `this.` on fields like `strNpLog`, `swTransDB` and `sTransferProgress`, and on `WriteBackupErrorinSessioninfo`, so only the log calls and the time formatter change.

Removing `using diCrSysAPINet;` is only safe if no type from that namespace is used anywhere in this file. The compiler will tell me quickly. It is also worth checking whether other partials of the class still need that reference, so the project reference itself is not dropped too early. The masked connection string logging through `MaskConnStringSecrets` stays as it is. So do the retry and break logic around the "could not update; currently locked" and "system resource exceeded" messages, and the `MDB_RETRY_COUNT` comparisons.

For testing, the main thing to check is that this file builds with no reference to TransferLibrary or diCrSysAPINet. A run with `strNpLog` set to "DB" should then produce matching Begin and End lines and a "swTransDB :" line in the same format as before. This needs checking on both the success path and the outer-catch path that returns false. A run with "True" should still log the masked connection string, the query and `intFileID`, and the iReturn counts for each statement, with unchanged wording.